Pending in-app orders do not survive a save and reload correctly. After the list is reloaded, a pending order is no longer found under its id, so it cannot be matched or cleared. An id that itself contains an "A" comes back altered. Gems from a finished purchase, and from quest rewards, go to a balance name other than the one the game reads as the player's gems, so players never see them. Pending orders should round-trip unchanged and be cleared once rewarded, and gem rewards should show up in the player's gem count.

Right now `AddItemKey` and `RemoveItemKey` key the in-memory dictionary as "A" plus the order id. The save writes those keys straight out as XML element names. Loading rebuilds keys with `Name.Replace("A", string.Empty)`, which drops every "A" in the name, not just the leading one. So a reloaded dictionary holds keys with no prefix, while add and remove look them up with the prefix. They never match, and any id containing an "A" is also damaged. The prefix is really an XML concern, because an element name cannot start with a digit, so it belongs only at the write/read boundary.

I'll key the dictionary by the raw order id. The writer adds "A" when it emits the open and close tags, and the reader takes `Substring(1)` to remove exactly one leading character. Pending lists already saved used "A"+id element names, so they still read back to the plain id. I prefer this to fixing the Replace call alone, because then the in-memory key and the id the reward path passes to `RemoveItemKey` are the same string.

The reward path and the quest popup both credit "CURRENT_PLAYER_ZEM". The rest of the game probably reads gems as "CurrentGem", so both move to that name. Other callers of the old name still need a look. A test should save a pending id containing "A", reload it, and check that it is found and then removed. It should also check that a reward raises `Pref("CurrentGem")`.